The begins-with and ends-with filtering in the search code is hard to follow because the two local variables have misleading names. The one holding the begins-with text is called "beginStarts" and the one holding the ends-with text is called "startEnds", which reads almost backwards. Both also get a redundant ToString() call when they are added to the result title. I want this cleaned up so the filter reads plainly. Filtering results and the title text must stay exactly as they are now.

In the search routine, once the results are gathered, two optional filters run. If cboBegin has text and the search type index is not 4, its upper-cased text goes into beginStarts. The routine keeps only the HookSet items whose word starts with it, sorts them by word, and appends "Begins: …" to primaryTitle. The ends filter works the same way with cboEnd, index 5, EndsWith and startEnds. Both names are confusing. "startEnds" in particular suggests a start, yet it holds a suffix. Both strings also get ToString() when they are added to the title, and on a string that call does nothing.

I'll rename them to prefix and suffix. Those names say what each value means and pair up clearly. I'll update every use: the declarations set to empty, the assignments from the combo boxes, the StartsWith and EndsWith checks, and the title concatenation. I'll drop the redundant ToString() there too. I considered a bigger rework, such as merging the two near-identical blocks into one helper. I'm leaving that out, because this task is about readability and must not change behaviour. Both variables are locals initialised to "", so nothing outside this method should reference them, though I'll check by building.

Behaviour has to stay the same. The case conversion, the conditions that skip a filter when the search type already handles it (indexes 4 and 5), the sort order, and the title text all stay as they are. A test should run a search with both a begin and an end value and check two things. The result list must contain only words matching both. The title must end with the localized "Begins: X" and "Ends: Y" in that order. It should also check that an empty combo applies no filter.